The tray target temperature and the heater-on flag are stored under different configuration setting names depending on the simulator and the defaults. The XFe96 simulator therefore reads values that nothing else writes. All of them should use one shared pair of names, so the configured tray setpoint and heater state actually take effect.

Right now the XFe96 simulator's temperature initialisation reads the tray setpoint from AnalyzerTWell and the heater flag from AnalyzerStartHeaterOn. The XFe96P simulator reads TemperatureTrayTargetTemperature and XFeHeatEnvelope instead. The configuration defaults register yet another family, IncubatorTargetTemperature and the IncubatorTargetTemp* limits. A value written under one name is invisible to code reading another. The EEPROM load in the P simulator, for example, writes the heater flag and tray target under its own names. So whether the heater starts, and at what setpoint, probably depends on whichever unrelated key happens to hold a value.

I'm standardising on TrayTargetTemperature (with the Min, Max, Drift, DriftMin and DriftMax variants) and HeaterOn. These names describe the hardware and already match the EEPROM keys such as TrayTargetTemperature. Adding aliases would keep the confusion, so I'm renaming at every use instead: the simulators' init and EEPROM code, the defaults, and the version-upgrade block that resets the max and min limits to 42 and 16. The enum and any other callers of the old names still need a look. Settings files saved under the old keys will probably be ignored after this. A test should check that setting TrayTargetTemperature and HeaterOn drives TrayHeaterSetTemperature and turns on both heater statuses in each simulator.